When a player's rank is beyond every threshold in the ranking reward table, the game should give the table's last reward. Today that fallback looks up the table by key instead of by position. It can return a different row, or fail when no row has that key. Both the reward ID lookup and the reward data lookup need this fixed.

In GameBridge, GetRankingRewardID and GetRankingRewardData probably walk the table looking for the first threshold that covers the rank. If nothing matches, both end with rankingRewardDic[rankingRewardDic.Count - 1]. But rankingRewardDic is a ListMap keyed by REWARD_ID, so the indexer is a key lookup, not a position. With IDs 1, 2 and 3, that expression asks for key 2 and returns the middle row. If the IDs don't happen to include Count - 1, it probably throws. The fix is to take the last entry by position with GetAt(Count - 1) in both fallbacks. Changing the keys or sorting would not address the mix-up between key and position.

The test builds a three-row table of Number-type ranks 1, 10 and 100 with IDs 1 to 3. It swaps the table into the private static field by reflection and restores it in a finally block. A rank of 7 should still give ID 2, which guards the normal path. A rank of 500 should give ID 3 from both methods.